When paying by Credit Card from the make-payment popup, the card payment page opens underneath the popup. The popup sits above every page, so the user cannot use the card page. The popup should close before the card page appears. If the card payment fails, the user should still see the "Failed" alert on the page they are actually on.

Right now the Credit Card branch calls easypaisaPaymentService.CreditCard_Payment and pushes the card page onto Application.Current.MainPage.Navigation, while MakePaymentView is still on the popup stack. A popup stays above every page, so the card page ends up hidden behind it. On success the code removes the popup only after the result comes back, which is too late. I'll remove the popup with Navigation.RemovePopupPageAsync just before starting the card payment. Then the success path must skip its own removal when CreditCard is set, because the popup is already gone. Pushing the card page from inside the popup isn't an option, since a popup has no navigation stack of its own.

Once the popup is closed, showing "Failed" or an exception message through MakePaymentView.DisplayAlert would target a page that is no longer shown. I'll add an AlertPage that returns Application.Current.MainPage for credit card and MakePaymentView otherwise, and use it for both the failure alert and the exception alert. The Easypaisa mobile-account path keeps its current behaviour. A test should check that the popup stack is empty when the card page is pushed, that a failed card payment shows "Failed" on TripDetailsPage with no popup left, and that a later successful card payment confirms the booking.